The exploration test code is getting noisy and hard to read. In this file every reference to the navigation mesh obstacle component is written out with its full namespace, even though the file already imports other Unity namespaces the normal way. That makes the laser door and quest gate tests long and cluttered. The horizontal segment-versus-rectangle geometry test also carries one more data row than it needs. I want the file tidied without changing what any test checks, so the suite stays easy to scan and maintain. The wider test cleanup touching the sibling test files is part of the same effort.

The file already imports PixelCrushers.DialogueSystem, UnityEngine, Playables and Timeline at the top. Yet NavMeshObstacle is written as UnityEngine.AI.NavMeshObstacle every time. That happens in the gate setup that adds the component, in the private Door helper, and in all six assertions of the laser door test that check which obstacle is enabled after loading, after pressing Interact, and after a save and load round trip. The full form has no purpose I can see. It only makes the enabled and disabled assertions harder to read side by side. The usual fix fits best: add a using for UnityEngine.AI and write the short type name. A file-local alias would work too, but it is an extra idea for a reader to carry and gains nothing over the plain import.

With a new import I have to think about name clashes. If some other imported namespace, such as the Dialogue System, Cinematics or Timeline, also declared a type named NavMeshObstacle, the short name would become ambiguous and the build would break. The compiler will flag that right away, so it is cheap to check. I should also make sure nothing else in the file already refers to a short AI type that could now resolve differently. Other than that, this is a pure rename with no change in behaviour.

For GeometryUtils_LineIntersectsRectHorizontal_ClipsTheSegmentToTheRect, the row (3, -5, 3, 5, false) is a vertical segment at x = 3. The comment says the rectangle is 2 wide in x, so this segment lies wholly outside it. The row (-5, -5, -1.5, 5, false) already covers a segment that passes beside the rectangle without touching it, so the extra row probably adds little. I will drop it and keep the touching-the-border row and the crossing rows, because those test the boundary rule the comment spells out. I am not changing the method itself, so the remaining rows should pass exactly as before.

The same cleanup runs through the sibling test files. Those include a shared scroll-rect builder in the inventory test, a short-named EventSystem in the menus test, a folded loop for the exploration button actions, and a dropped assertion and unused using in the save test. I don't need to change anything in those files because of this one. It is still worth building the whole test assembly together, because an unused-import or ambiguity warning could appear anywhere.

The tests themselves set what must hold. The laser door test must still show that red starts disabled and blue enabled, that the two flip after Interact, that the flipped state survives SaveGame and LoadGame, and that the blue Animator reports IsOpen. The gate test must still build its obstacle the same way. If all of these pass unchanged, the tidy-up has kept behaviour the same.